The button image handler at dyimage.axd does not reliably return an image when the requested text contains an apostrophe, for example textname=Don't. Such labels should render with a normal 200 response. Stored files served through DbFile should also be readable as files on disk, and their contents should match what dbfile.axd serves.

Today the handler tests check the bad-request cases: a bad colour redirects to /BadRequest.aspx, and a bordercolor value with a traversal sequence still returns 302. Nothing yet covers text that is valid but carries a quote. A label like Don't probably goes through some lookup or query where the apostrophe breaks it, so the request does not return the image. Other fixes in this batch deal with quoting and culture (product names with apostrophes, comma decimal separators), so this fits the same pattern. I'll fix the handling where the text is used, not reject or strip apostrophes, because real button labels use them. I'll pin it with a GET of type=button&textname=Don%27t that expects 200.

For dbfile.axd, the HTTP path is already checked: text/plain content type, the expected body, and an empty body for missing.txt. I also want DbFile().GetFile(SiteNavigation.DefaultHost, "terms.txt") to return a path on disk whose contents match the served text. That call has to run inside AspNetHost.Web.Run, because it needs the web context.